Several test classes each carry their own identical private helper that turns a board cell into a "mouse x y" script command. Keeping these copies in step is error-prone. The tests should share one definition, so any fix to the cell-to-screen conversion lands everywhere at once.

In ScenarioTests, Mouse(x, y) takes the centre of cell (x, y) using Grid.CELLSIZE. It projects that point through serv.camera.WorldToScreenPos and formats an invariant-culture "mouse" command. Another test class has a byte-for-byte copy of it. I plan to keep one shared copy in HudJobsTests, which probably needs it to be static and visible to the other classes. Each caller then imports it with using static Game.Tests.HudJobsTests. Call sites stay unchanged. I could instead move it into a new utility class, but pulling it from an existing test class keeps the change small. Someone still has to check that HudJobsTests really exposes it with a matching signature.

Once the local copy is gone, ScenarioTests no longer needs using System, which only served FormattableString, or Game.Session.Board, which only served Grid. Both imports can go, as long as nothing else in the file uses them, and that is worth a check. Behaviour should not change. The existing scenario tests that drive the mouse should pass untouched, and that is the check that the shared helper gives the same coordinates.